The ExternalAssembly code reads its saved lists of type names and namespaces from files by splitting on CRLF. When a file has LF-only line endings, for example after being edited or checked out on another platform, the whole content comes back as one bogus name. Both kinds of line ending should be read correctly.

In ExternalAssembly, two places read a file with ReadFileToString and split the text on vbCrLf. One is the block that resolves each name through Assembly.GetType. The other is the namespace-matching block that upper-cases each name. If the file uses bare LF, Split returns one string holding every entry. GetType then fails on it, or the namespace comparison never matches. Nothing errors, so the lookups just come back empty. Mixed files also break, because the lines ending in LF merge with their neighbours.

The simplest fix is to turn every CRLF into LF first and then split on vbLf. That handles CRLF, LF and mixed files the same way. The existing Length > 0 check already drops the trailing empty entry and any blank lines. A lone CR is probably not worth handling. A test should write one file with CRLF and one with LF and check that both give the same set of names.